When an invoice's lines have no VAT rate, recalculating the totals corrupts the VAT rate field: it can show a bare "%" instead of a rate. Lines without a rate should leave the invoice's own rate as it is, so a rate already chosen is not lost.

In recalculateSum, VATStawka is probably nullable. The totals are summed from the non-summary lines, and then cboVAT is filled in. If VATStawka is below zero, it shows "różne stawki". Otherwise it formats "{0}%". When no line carries a rate, VATStawka stays null. The lifted comparison null < 0 is false, so the else branch runs and formats null into "%". That overwrites whatever rate the combo held. I will guard that branch with a null check, so the combo is left untouched when no rate is known. Clearing the field instead would also discard a rate the user picked, which is what the task rules out.

The loop that collects rates probably also needs to skip lines whose rate is null. Otherwise a rateless line might compare unequal to a real rate and force -1, or reset the value. I still need to check that. I will update the summary comment to state the rule. Tests should pin down three cases. With every line rateless, the existing cboVAT text is kept. A 23 line mixed with a rateless line gives "23%". Lines at 23 and 8 still give "różne stawki".